In the level editor, the color picker for a target candy lists some colors more than once, so the button positions don't line up with distinct colors. A pick can save a different color than intended. Each color should appear once, and the saved target should carry the chosen color.

When EditorGui builds the color choices for a kind, it loops over Enum.GetValues(typeof(ColorKind)), filling intToKindColorc with a running counter num. Enum.GetValues returns one entry per declared name. So if ColorKind has names that share an underlying value, which is probably the case here, the same color is emitted more than once. Each copy gets its own index and button, and every later index shifts. Deduplicating the enumerated values (Cast<ColorKind>().Distinct(), which needs System.Linq) gives one slot per real color and keeps the mapping stable. Filtering by name would be fragile, because any alias name can be the one returned.

The editor test currently adds a target candy and sets only Count and Interval, so the color choice is never checked. I'll have it click the color button "[2]#2" on the single target row. The test should then assert that the single saved target candy's Color is ColorKind.Red1, which pins down the index-to-color mapping after deduplication.